The setup form still takes its header layout helper from sydetro.velrania, while sibling forms use sydetro.iasm. All forms should take Project.NormalizeForm from the iasm library, with references that cannot resolve to a same-named type elsewhere.

Right now the constructor calls Project.NormalizeForm right after InitializeComponent, and Project is found only through the using directive for sydetro.velrania. Other forms in this group are moving the same way. Some switch from velrania to iasm. Others drop their using sydetro.iasm and write iasm.Project, iasm.File and iasm.Module explicitly. The common goal is that each helper is named by the namespace it lives in. The bare names Project, File and Module are common enough that a using directive could make them ambiguous, probably against System.IO.File or a similarly named type.

I could swap the directive for using sydetro.iasm, but that keeps the names unqualified. The pattern elsewhere is to qualify each call as iasm.Project. That resolves from within sydetro.Win.Forms through the enclosing sydetro namespace. The arguments stay exactly the same, including the left alignment, the 3, and the three trailing flags. A test should confirm that the form builds and its header lays out as before. Any remaining velrania references elsewhere still need a look.